Two tests in PlayTests for section 6 each carry their own copy of the same setup. That setup plays to the section, taps until it clears, waits, then sends four frame taps so the parts change panel opens. Keeping two copies means a change to the opening sequence has to be made twice, and the copies can drift apart. The setup should exist in one place, and both tests should share it without changing what they assert.

Today AtSectionSixAPartCanBeChangedForAnotherOrLeftAsItIs and AtSectionSixThePartsChangeCanBeDeclined open the same way. Each calls Game.PlayTo (5, 1) and Game.TapUntilClear (1), then Game.Do ("wait 3"), then loops four times sending "send FrameTap" and "wait 1". The declining test copies this verbatim. The sequence is really one idea, "tell section 6's event to its fourth line, where the panel opens", so it belongs in a single private static helper with a comment saying that. I'd rather not use a constructor or a fixture, because the other tests in the class probably don't want this state. A parameterised helper isn't needed either, since the two copies are identical.

Both tests call the helper first and keep everything after the setup exactly as it is. The first test still asserts the panel exists before changing part 3. The second still clones iPartsNo and sends delPartsChangePanel. No behaviour changes, so nothing new needs testing. The existing two tests passing as before is the check. Anyone who later needs the same point in the story can call the helper too.